The Update code in FPSInputController, like nearby camera and photosensitive-mode scripts, is cluttered with redundant explicit casts on Unity object checks, such as `(bool)photonView` and `(bool)GameStateMachine.instance`. This makes routine input logic harder to read. It should read as idiomatic Unity C# without changing behaviour.

In `FPSInputController.Update`, the early return for non-owned players tests `(bool)photonView && !photonView.isMine`. The game-state lookup casts `GameStateMachine.instance` to bool twice: once in the ternary that picks `getstate()` or `default(GameState)`, and once in the following `if`. Unity objects already convert implicitly to bool through the overloaded operator, which also treats destroyed objects as false. So dropping the cast keeps exactly the same semantics, including the destroyed-but-not-null case. Swapping it for a `!= null` comparison would also be equivalent in that case, but I avoid that.

I'm doing the same cleanup in the sibling scripts so the style stays consistent. In CameraOptions and PhotosensitiveModeTextureSwap that means removing `(bool)` checks and redundant `(float)`/`(int)` literal casts, and renaming the unclear `thisReduce` local to `setResolution`. There is no logic change, so there is nothing new to test. The existing checks should still hold: a remote player's input is ignored, and input is still handled when no state machine exists.